The two shorter FillDataSet overloads in Dramelio.Common each copy the result of the full four-argument overload into a local variable and then return that variable. This adds clutter without purpose. The overloads should read as direct pass-throughs, and their behaviour must stay exactly the same.

The overload taking Sql and BuildCommands declares empty InsertCmd and UpdateCmd strings. The one that also takes ref InsCmd declares only an empty UpdateCmd. Both then call the four-argument FillDataSet, which takes InsCmd and UpdateCmd by ref, store the returned DataSet in a local retVal, and return it on the next line. The local does nothing. It is never inspected or changed, so the extra step only makes the code longer.

I'll have each overload return the delegating call directly. I'm keeping the throwaway string locals, because C# won't pass a literal or an expression by ref, so they are still needed. Behaviour can't change: the same arguments go to the same overload, and in the three-argument version InsCmd still flows back to the caller. No callers need to change. A test could check that both overloads return the same DataSet contents as the full overload for a given query, and that the three-argument form still fills in InsCmd when BuildCommands is true.